The Dratefen trailing-stop order type names "Trailing Stop $" and "Trailing Stop %" are typed out as raw strings in more than one place, where order types get resolved. They should come from one shared definition, so that a rename or typo cannot make the places disagree and misclassify trailing-stop orders.

Right now this constructor sets OrderType from order.ExtendedOrderType by comparing it with the literals "Trailing Stop $" and "Trailing Stop %". It maps them to OrderTypeOptions.TrailStopLossDollar and TrailStopLossPercent. The GetOrderType extension repeats the same literal comparisons. If one copy drifts, say an edited label or a stray space, that path quietly stops recognizing the order and falls back to whatever base-type handling follows. Nothing reports the mismatch.

I'll compare against public constants on DratefenBrokerProvider, TrailingStopDollar and TrailingStopPercent, and use them in both places. The provider seems like the natural owner because these are Dratefen-specific extended types. Other places that produce or display these names probably should use the constants too, and that still needs a look. The constant values must stay exactly equal to the current strings, because the comparisons stay ordinal and case-sensitive. A test should check that each constant maps to the right OrderTypeOptions value in both this constructor and GetOrderType.